The stage-fail guide popup still calls older helpers: one opens the shop through the game mode, and two check whether an owned item can be promoted or enhanced. The shared item and GUI code now provides these under other names. The popup should open the shop at tab 1 and keep its upgrade hints working as before.

Today, StageFailGuidePopupUI closes itself and then asks the game mode from MainManager to show the shop popup at tab 1. It decides whether to suggest promotion or enhancement by looking up each owned item's GameDB.Items row. It then calls GetItemUpgradeHisutDrug or GetItemUpgradeGold on that row. The item and GUI code around the popup is being reorganised: GameDB gains a partial file of item-row helpers, and other screens move to renamed calls. So the popup should use the common GUI control's ShowCommonShopUI(true, 1) for the shop, and CanPromotionByMyItemSlot and CanEnhanceByMyItemSlot on the row.

I keep everything else the same: the null check on the item, the GetData lookup, and the early return true on the first match. That way only the call targets change. I still need to confirm that the new Items methods take the owned slot item and mean what the old ones did, especially how they treat an item at the top rank. A test should check three things: the popup opens the common shop at tab 1, and each hint appears exactly when some owned item qualifies.